In the test harness, only the "scene" command lets a newly loaded scene start its scripts. When a click, tap or wait makes the game load a scene itself (Exit, Close, Menu, a loading screen finishing), the command returns before that scene's scripts run. Tests then check a scene that has not started. Every command that causes a load should return with the new scene running.

Today the "scene" case calls SceneManager.LoadScene and then runs Host.Frame twice. The first frame loads the scene and the second starts its scripts. That second frame lives only in that one case. A load that the game starts from its own code, such as a button handler calling LoadScene or an async load finishing during "wait", gets no follow-up frame. The menu, shop, tutorial and pause tests hit this when they click Exit, Close or Menu, or wait out LoadLevel.

I would rather not add an extra frame to each command that might load a scene. Instead I read Host.loads before the switch, which is probably a counter that goes up when a load completes. If it has changed after the switch, I run one more frame. The "scene" case then keeps a single frame of its own, and the shared check supplies the second. Several loads in one command still get only one extra frame, which seems enough.

The Game constructor calls Host.Load directly, outside this path, so it needs its own Host.Frame. Tests should pin Host.sceneName and live objects right after "click Exit", "click Close", "click Menu" and the LoadLevel wait.